The menu scene built in code leaves a finished run with nowhere to go. The win panel and dead panel have no button back to the chapter screen. The dead panel offers no way to open the gift panel. The win panel's reward box is also never handed to the WinPanel component. After winning or dying, a player should be able to return to chapter selection or buy a gift, and the win reward box should work.

The UI builder currently wires the chapter panel, wing upgrade and second-hero shop buttons, and then returns the UiMgr. The win panel builder adds a WinPanel.Box component to the box object with all its reward transforms and texts. It keeps no reference to that box, so the WinPanel component gets only its packPanel field. Its box reference is left unset, and that probably breaks the reward display at the end of a level. I will keep the Box component in a local and pass it into the WinPanel as "box".

The end-of-run buttons belong with the other chapter-flow wiring. I will put them in a separate partial-class helper, ChapterWiring, and call it at the end of the UI builder, after winPanel, DeadPanelTF, giftPanel, gamePanel and capterPanel all exist. Calling it before the return matters, because earlier those references might still be null. The helper hides the win, dead and game panels and shows the chapter panel, and the win and dead panels' "GoCapterBtn" buttons share that action. The dead panel also gets a "GiftBtn" that opens the gift panel. Tests should check that clicking GoCapterBtn on either panel leaves only the chapter screen active, and that the gift button shows the gift panel.